Two camera bugs need fixing. Pitching the third-person orbit camera and then switching mounts leaves the tilt in place, so the next transition starts from a skewed position. Realigning the camera also fails to aim it at the player. Both should behave correctly and be covered by tests.

In the mount-switching code, CameraX and CameraY are zeroed before the counter-rotations run. The existing comment admits that those rotations therefore turn by zero degrees, so a third-person pitch is never undone. The fix is to call RotateAround with CameraY while it still holds the pitch, then zero it. The first-person branch can keep zeroing first, because there the pitch never turned the camera. In RealignCamera, calling SetLookRotation on transform.rotation only changes a copy. The Euler rebuild that follows also feeds raw quaternion components in as angles. I'll assign Quaternion.LookRotation(target minus camera position) instead.

The tests should cover both fixes. Switch to the center mount and let it settle for some frames. Pitch with RotateVertical(-1), then switch again. Assert that lerpStartPosition is near CenterMount.position and that CameraY is 0. After realigning, camera.rotation times forward should match the normalized direction to the target.